In the Drawing code that builds a range reference for a picture, the partial name `CalcEngine` no longer reliably resolves to the `GrapeCity.CalcEngine` formula engine as other parts of the project change. The code should keep compiling and produce the same reference text.

The method returns null for an invalid range. Otherwise it picks a reference source for the sheet, which is an external worksheet from the workbook when the range lives elsewhere. It turns the `RangeReference` into A1 text with `CalcEngine.FormulaEngine.UnparseA1Reference`, then measures the range at scale 1 through the layout manager. Both the `IReferenceSource` local and the unparse call use the short `CalcEngine` prefix. Inside `namespace GrapeCity.Spreadsheet.Drawing`, C# first looks for that name in the enclosing `GrapeCity.Spreadsheet` namespaces before it reaches `GrapeCity.CalcEngine`. Anything named `CalcEngine` at an inner level, which the surrounding changes probably introduce or bring into scope, would capture the lookup and break the build.

I am writing out the full `GrapeCity.CalcEngine` name at both sites instead of adding a using alias. A full name can only be shadowed by something named `GrapeCity` at an inner level, and the other files in this change are removing aliases rather than adding them. The runtime behaviour stays the same. A test should check that `refersTo` is identical for a same-sheet range and for a range on another worksheet. I should also search for other bare `CalcEngine.` uses under `GrapeCity.Spreadsheet`.